On tess's linked account, which is in EUR, a UK 100 position priced in GBP that is closed from its close page shows the wrong realised profit or loss in her closed positions list. The value should be the pounds gained or lost between the open and close prices, converted to euros at the same GBP/EUR rate her open P&L already uses, and labelled EUR. Today the closed row does not read consistently with the account's currency. This matters because users on a non-GBP account need closed trades to read in their own currency, the same way open ones do.

The existing test for tess's account opens with a setup block. It places a market order for 1 of instrument 400494179 on account 7001031 for user "tess". It opens the account list from a constructed MenuViewModel and selects the linked account with TradingAccountId 7001031 on the LinkedAccountsViewModel. Then it awaits the switch. After that it checks the open positions screen. That test covers the open side. Nothing yet pins down what the closed row reads once the position is closed on that EUR account.

I need a second test that uses the same starting state, so I'll move the order-and-switch block into a private helper that takes the ConsoleView and TradingState. Both tests will call it. This keeps the account-switch flow in one place, so if the linked-accounts UI changes only one spot needs touching. I prefer this to repeating the five lines, and a shared fixture would be too much, because the other tests in the class don't start this way.

The new test drives the real user path rather than closing through the state directly. I open the close page from the row with the existing ClosePositionTests helper. I wait until a quote exists and QuoteCurrentStatus is Accepted, then execute ClosePositionCommand with a 20-second cap. Next I poll ITradesHistoryPool until the history holds two trades, the open fill and the closing fill. Closing through the page matters because the conversion path for realised P&L probably differs from the server-side fill record. I want the number the client presents, as the issue describes it.

For the check, I build a PositionsViewModel, initialise it, call ViewStart and wait until ClosedItems has two entries. On the server side, I take tess's fills and split them by whether RealisedPnl is null. The opening fill has none and the closing one has a value. I cast the closed items to ClosedPositionPO and pick the row whose OrderId matches the closing fill. Matching on OrderId avoids depending on list order. The assertions are that the currency ISO is "EUR" and that the value equals (close price − open price) × state.Rate("GBP", "EUR") to two decimal places. The quantity is 1, so the price difference is the pounds. I use the state's rate so the test follows whatever rate the fake server quotes, not a hard-coded figure.

Some edge cases to keep in mind. If ViewStart doesn't refresh the closed list, the wait will time out, so it's worth confirming that is the call that starts the subscription. Each of .Single on the fills and .Single on the closed row will throw if there isn't exactly one match. That is intended: the two fills should be one without RealisedPnl and one with it. The closed fill's OrderId must also line up with the row's OrderId. That probably holds, but it needs a look.

The production side is in other files and still needs a look. Most likely the mapping behind ClosedPositionPO takes realised P&L in the instrument currency, or with a different rate, instead of converting at the account's GBP/EUR rate. The test should pin both the currency label and the converted amount, so that a fix giving only one of them still fails.